In the NUI_elements update code, the local variable that holds the periodic swell for an active button is named over_press2. That name makes it look like a second press-overshoot factor, when it is really an idle "look at me" pulse that repeats every few seconds. Rename it so the scale math says what each multiplier means. On-screen behaviour must not change at all. This is a readability cleanup only.

Two scale multipliers are computed here. over_press is the overshoot that follows a press. It is derived from press and faded in by press*1.5. The second multiplier is 1 by default. When active_btn is set, it becomes a sine swell driven by active_btn_f, which wraps every 5 seconds via Mathf.Repeat on unscaled time. The swell peaks at 1.1 and then rests at 1. Both multipliers feed into the localScale assignments for _type.scale, in both the on branch (Berp02/Berp01) and the off branch (Pow(phase, 4)). Calling the second one over_press2 wrongly ties it to the press animation, and that makes the scale expressions hard to reason about.

I'm going to rename it to pulse and leave everything else alone. I could also rename active_btn_f or pull the pulse out into a helper, but that widens the change for no real gain. The existing comment already explains the timing, so the new name is enough. The variable is local to this method, so the only references are the declaration, the assignment inside the active_btn block, and the four uses in the two localScale vectors. Every one of them has to be updated or the code won't compile. I should also check whether _type.offset or any later branch reads this variable, and update those uses if it does.

Nothing about the values changes, so there are no new edge cases. A behavioural test would check that a scale-type element's localScale is the same as before in both statuses. It would also check that an inactive button holds the multiplier at 1, while an active one reaches about 1.1 early in each 5-second cycle.